After clearing a stage, pressing Retry on the clear-bonus screen starts the following stage instead of replaying the one just cleared. The selection moves forward as soon as the screen opens, whichever button the player then presses. Retry should replay the cleared stage, and only Next Stage should move on, including the switch to the next difficulty after its last stage. The special-offer popup is also broken: it is meant to appear on one clear in three, but it shows once and then never again. Both problems affect what players see on every clear.

When the clear screen finishes its reward sequence, it turns on the retry and next-scene buttons and computes a linear stage index as stage * 9 + index. If that index is 44 and the type is Hard, it hides the next-stage button. In every other case it shows the button and at once writes the next stage into GameInformationStorage. Below 44 it steps the linear index by one and splits it back into stage and index. At 44 or above it moves Easy to Normal (or anything else to Hard) and resets to 0/0. ProcessNextStageButton then only plays a sound and loads the game scene through the loading scene.

That is why Retry goes wrong. The advance happens when the screen is shown, not when the player asks for it. By the time any button is pressed, the stored selection already points at the next stage. Retry probably relaunches the game from whatever is selected, so it plays the next stage. Leaving for the menu also leaves the selection advanced.

The fix is to move the whole advance, difficulty rollover included, into ProcessNextStageButton. It recomputes the linear index from the storage at press time and applies the same rules as before. The screen-setup code keeps only the visibility decision. The next-stage button is active unless the index is 44 and the type is Hard. Writing that as a single SetActive call keeps the visibility rule exactly the same. I considered a second option: snapshot the played stage and have Retry restore it. I rejected it because it keeps two sources of truth, and every other way off the screen would still inherit the advanced selection. Advancing only on the button that means "go on" is simpler.

For edge cases, the handler's 44-or-above branch treats any non-Easy type as moving to Hard. That matters only for Normal, because on Hard at 44 the button is hidden and cannot be pressed. At index 44 on Easy, Next Stage must produce Normal with stage 0 and index 0. From stage 1 index 8 (linear 17) it must produce stage 2 index 0. If the player presses Retry first, the clear screen opens again for the same stage and recomputes correctly, since nothing was advanced.

The ContinualPlay counter works like this today. At 0 the popup opens. At 3 the counter is set to 0, but it is then incremented straight to 1 in the same pass, so it never rests at 0 again. After the first clear the values cycle 1, 2, 3, and the popup never reappears. I will read the value once, open the popup when it is 0, and store (value + 1) % 3. That gives 0, 1, 2, 0, which matches the intended one-in-three rhythm. A saved value of 3 from older play maps to 1 on the next clear, so it recovers without special handling.

A test should cover the navigation. Clear a mid-difficulty stage and press Retry: the selected type, stage and index are unchanged. Press Next Stage: they advance by one linear step. Clear Easy at 4/8 and press Next Stage: the selection becomes Normal 0/0. On Hard at 4/8, the next-stage button is inactive. For the offer, the test should check over successive clears that the popup opens on the first, fourth and seventh, and that the stored counter cycles through 0, 1 and 2.